The local variables that hold parameter lookups in the Onburo code are named after numbers, such as param1119, param1120 and param97. Nothing in these names says which setting they hold. In one file the name param1119 is even reused for two different parameters, DefaultVip in one method and FirmaliDefaultPlasman in another. This makes the VIP-marking and pricing logic hard to follow and easy to misread when someone maintains it. The locals should be renamed after the parameter each one reads, so the code explains itself. Behaviour must not change.

In the method that runs when the suggested-profiles panel is left, the code reads the DefaultVip parameter into param1119. It calls Convert.ToBoolean on its Deger. If that is true, it reads DefaultVip_Kac into param1120 and checks that its integer value is above zero. Later, inside the data-row loop, it reads param1120.Deger again to get kactane, which is compared against kalis. Further down the file, a different method reads FirmaliDefaultPlasman into a local also called param1119. The companion file does the same kind of thing with param97 for ResimsizleriGizle. The numbers give the reader no clue which parameter is meant. The reused param1119 is the worst case, because a reader jumping between the two methods can easily assume it is the same setting.

The fix is a rename only. I name each local after the parameter it holds: defaultVipParam, defaultVipKacParam, firmaliPlasmanParam, and resimsizleriGizleParam in the other file. I considered a shared helper that fetches a parameter's value by OnbParamTip, since the ReadRam-then-FirstOrDefault pattern repeats. Adding one would change how lookups are written and widen the review. Plain renames keep the predicates, null checks and conversions exactly as they are. In particular, the other lookups filter on !Silinmis while the ResimsizleriGizle lookup does not, and that difference stays as it is.

The one spot that is easy to miss is the second use of the DefaultVip_Kac local deep inside the loop that computes kactane. It sits in a separate hunk from the declaration, so it has to be renamed as well or the code will not compile. The two param1119 declarations sit in separate method scopes, so renaming them to different names causes no clash. I should still search the file for any other leftover numeric param names that I have not touched yet.

Since this is a pure rename, the compiler is the main check. Any existing tests of the VIP marking should pass unchanged. That marking depends on DefaultVip being true, DefaultVip_Kac above zero, and kalis strictly greater than kactane. The FirmaliDefaultPlasman filter path and the ResimsizleriGizle temizdurumu handling should also behave exactly as before.